The panel-writing calls that send the periodic-action packet and the DNS-server packet hand the packet length to the shared struct-write helper as an unsigned value. That no longer matches the helper's length parameter, so these calls need to agree with it again while sending the same bytes.

Today both blocks build PlusPacket, set BaseActionAdr (MappaRam.PeriodicActionPrg in one, MappaRam.DNSServer in the other) and call ScriviPacketStruct with (uint)PlusPacket.Length. After each write, success only depends on Readed being greater than 0. The explicit uint cast only makes sense if the helper's length parameter is uint. I take it that parameter is, or is becoming, a plain int. C# has no implicit conversion from uint to int, so the cast now gets in the way. The simplest fix is to pass PlusPacket.Length as it is. Adding a uint overload would only keep two signatures in step for no gain.

Array lengths are never negative, so dropping the cast changes no value that reaches the panel. The Readed > 0 checks stay as they are. Every other caller of ScriviPacketStruct still needs a look for the same cast. A test should check that both writes still send the full PlusPacket.Length bytes to the right address, and that Flag still follows Readed > 0.